When I save a workbook that has a comment with no author set, the authors no longer line up with the comments after reloading. Comments get attributed to the wrong person. Authorless comments should round-trip correctly and should not disturb the authors of other comments.

When a comment has no resolved author index, the code looks up Cmt.Author in _authors.Author. If the author is not found, it appends it, and the new index is Count - 1. With a null Author, a null goes into that list. The added comment says a null entry would not be written. So the saved author list ends up one shorter than the in-memory list, and every index given out after that null points one entry too far. I am treating an absent author as the empty string in both the lookup and the append. The list then always holds a real, writable entry, and all authorless comments share one "" slot instead of a single null one.

Appending keeps earlier indices stable, and that holds unchanged. The writer and reader for authors probably need a look to confirm that an empty name is written and read back as an entry. A round-trip test should put a null-author comment between two named-author comments. After reloading, each comment should still have its own author.